When two personalized offers have image URLs that end in the same file name, the offline refresh gives up on the whole image step, so no offer images are saved. Such offers should share one downloaded file, and stale resource files should still be cleaned up afterwards.

Right now the image step keys the offers by `Path.GetFileName` of their portrait URL and calls `ToImmutableDictionary`. That throws on a duplicate key, and the caller's catch then drops the entire image step. The file-name key itself is intentional, because lookups like `GetImageFileName` probably depend on it. So I'll keep it and group by file name, taking `g.First()`. The file is then fetched once, from the first offer's URL. Keying by absolute URL instead would mean two downloads racing into the same file name. Inventing distinct names would break the name-based lookup.

The obsolete-file loop passes `file` straight to `fileService.Delete`. That value is probably not in the form `Delete` expects, so I'll normalise it with `GetResourceFileName(Path.GetFileName(file))`. This still needs a look against `fileService`. The test should feed two offers named `o1` whose URLs differ only in the directory. After the refresh, the Resources folder should contain exactly `o1.jpg`. That proves there was no abort, only one copy, and that the earlier offer's image was removed.